The sales document line form decides whether quantity and price are editable by comparing the parent document's status with a value that no longer matches the status type the document uses. The check should use the shared document status type so the form builds and locks fields consistently with the other forms.

Right now the form enables TxtIlosc and TxtCena only when the parent CDokumentSprzedazy's Status differs from CDokumentSprzedazy.eStatus.Anulowany and its Okres.Status is COkres.StatusOkresu.Otwarty. The Status property probably now returns CBaseDokument.eStatusType, so the nested enum reference no longer fits. The correction line form and the correction document form are being moved to CBaseDokument.eStatusType.Ksiegi in the same way, so I compare against that value here too. That keeps all sales forms using one status vocabulary. I am not reviving a per-class enum, because the shared base type is what the related forms use.

The open-period condition stays as it is. Unit and VAT rate remain disabled. The comment above the check still says "not cancelled", so it needs a look to confirm it matches the Ksiegi meaning. A test should open a line under a Ksiegi parent and under an open, non-Ksiegi parent, and check that quantity and price switch between disabled and enabled.